Renting a dress should still work when no return-days setting is stored in the system configuration. An install without that row should not stop the counter from saving a rental. A test should guard this so the rental flow keeps working on fresh or trimmed databases.

The existing rental tests all run with a return-days setting in tb_ErpSystemConfigure under Sconfig_Code 'AlsoClothesDay'. None of them covers the case where that row does not exist. The rental screen probably reads this value to work out the return date. If it assumes the row is there, a missing setting could throw, or could block the save before it happens. I still need to look at how the screen handles an empty lookup, and make sure it falls back to something sensible instead of failing.

The test should delete the setting first and enter a fresh dress with the existing EnterDress helper. It should then rent through RentOnTheScreen as the other tests do, capturing the messages shown. It needs to check two things. The "保存成功" message must appear, and exactly one order with the returned number must be in BLL_ErpDressSaleRentalOrder. That way a silent failure to save cannot pass.